The managers are static classes that each hold their own pieces. ReportManager and VoiceManager reach the account manager separately, so a caller cannot tell whether they all share one TransAccountManager, and they are hard to set up for tests. The managers should be reached together through one joined entry point, and callers such as the report UI should go through it.

This UI file gets ReportManager from the IxneLia.SharedCodeCS.Entity.Managers namespace and calls ReportManager.GetReportFile statically when it opens a report file. In the new design the managers are instances reached through a Managers holder in IxneLia.SharedCodeCS.Entity. Initialize joins them, so Managers.ReportManager.TransAccountManager is the same object as Managers.TransAccountManager. Because the Managers namespace goes away, here I switch the using to IxneLia.SharedCodeCS.Entity and call Managers.ReportManager.GetReportFile with the same arguments: the account, the id converted with Convert.ToInt32, and 6. The comment about FormatException propagating still holds, since the conversion is unchanged. Other calls to ReportManager elsewhere in this file probably need the same prefix, so I still need to check them.

Every other caller has to move the same way. One example is the auto-download form, which now goes through Managers.DownloadManager, Managers.VoiceManager and Managers.TransAccountManager. Tests should pin down that Initialize shares a single TransAccountManager across the managers, and that report calls made through Managers reach the server.